The OpenAI provider no longer builds against the shared chat model. It still refers to lowercase role names (developer, user, assistant) that the shared ChatRole type does not use, while the other providers already use its PascalCase members. It also trips over an ambiguous Extensions reference. The provider should compile again and keep its behaviour: history system messages are replaced by the prompt built from the current script, and only user and assistant turns are forwarded.

The message loop in the OpenAI provider filters out ChatRole.developer and then branches on ChatRole.user and ChatRole.assistant. The three placeholder replies in the endpoint methods and the prompt-building fallback are all built with ChatRole.assistant. The other providers are written against ChatRole.User, ChatRole.Assistant and ChatRole.LocalSystem. So this file is probably the one still using old lowercase names and fails to compile. The fix is to map developer to System, user to User and assistant to Assistant, and change nothing else.

For the filter I am choosing ChatRole.System rather than LocalSystem, which the other providers use. The comment says developer-role messages are dropped because the current script's system prompt replaces them, and System is the closest match to that. LocalSystem entries still never reach the API, because the branches below only add User and Assistant turns. So the Where clause is mostly about intent, and the comment should stay accurate. I will keep the placeholder ChatMessage constructions with their explicit null arguments. The shared constructor now defaults content, but changing those calls would be churn.

The Extensions name probably resolves ambiguously now, maybe through the using static import or another Extensions type in scope. A namespace-local alias to Kea.Shared.Extensions fixes this without touching call sites, and the Deepseek provider takes the same approach. A test should cover a history that mixes System, LocalSystem, User and Assistant messages. It should check that only user and assistant turns are arranged in their original order, and that an assistant turn carrying a payload still gets its JSON handled as before.